The XML doc comments on the Rule collection class still point their see-cref references at Autodesk.Navisworks.Api.Rule. The class and Rule now live in the Autodesk.Pelvotor.Api namespace, so these references don't resolve. Generated documentation and IntelliSense links to Rule are broken or misleading. The references should name the namespace the types actually live in, matching the rest of the API.

This Rule list wrapper sits in namespace Autodesk.Pelvotor.Api. Its class summary, its remarks paragraph, and the summary on the array-copy overload near the CopyTo call all still cite T:Autodesk.Navisworks.Api.Rule. Those cref targets name a namespace the type isn't in, so the doc tooling can't link them. They probably also trigger unresolved-reference warnings when XML docs are built. Other files are getting the same Navisworks-to-Pelvotor treatment: collection docs, the fixed ToString literal, and the interop wrappers' global:: qualifiers. This file just needs its three cref targets aligned.

I'm keeping the fully qualified T: form rather than shortening to a bare Rule. That keeps the style used across these wrappers and avoids ambiguity. Prose that mentions "the Navisworks API framework" is descriptive text, not a type reference, so I'm leaving it alone. No code behaviour changes, because only comments are touched. The check that matters is a documentation build with warnings on, where every cref in this file should resolve. A quick search for remaining Autodesk.Navisworks.Api references elsewhere in the project still needs doing, since other files may carry the same stale names.